The presentation code still lives under the old ObleVo namespaces, while the core library it depends on has moved to AccuChekConnect. The bolus advisor intro no longer compiles against the renamed core, and its navigation call uses a parameter name that no longer exists. It should build against the renamed core and navigate exactly as it did before.

This file imports Core, DomainModel, Calc, Extensions, Navigation and Navigation.Data from Telvimex.ObleVo.Core, and it declares itself in Telvimex.ObleVo.Presentation.BolusAdvisor. The core has been renamed to Telvimex.AccuChekConnect, so I am moving these usings and the namespace to match. I am leaving the localization import, Telvimex.ObleVo.Localization.App, as it is, because the sibling seven-day trend graph file keeps it too and that assembly has probably not been renamed. Before relying on that, I still need to check that it resolves. The navigation call that sends the HCP entry inputs passes a named argument calledFromScheduled:false. The renamed core's navigation method probably takes removeCurrentFromHistory at that position, so the call needs the new name and the same false value. I should confirm that the new parameter's meaning matches the old call's intent rather than just swapping the name to get a build.

The other presentation files need the same namespace change. They also pick up the core's renamed enum members: FixedMeal.NoMeal, BloodGlucoseUnit.Mgdl, and BgRange.None where the graph code used XIcon. A test should check that navigating from this screen still passes NavigatedFromHome and IsForFmdba unchanged, and that the current page's history handling behaves as before.